Wind for the map and the route briefing today comes only from wind archives that have to be fetched and installed beforehand, each split into fixed altitude categories. Without a current archive the wind is missing or stale, and a leg flown between two categories gets one category's value instead of a blend. The wanted result is a single shared source of current GFS forecast wind that gives the wind at any latitude, longitude and altitude. The map must never freeze waiting for wind, while the briefing can wait for complete data.

WindService currently works from wind archives. It keeps a WindPointReader, a cache of WindPointCategoryReader per category name and an array of altitudes, and it has static helpers such as GetAvailableWindDataAtUrl that list archives at a URL. A category reader returns a record at whole degrees on a 181 by 360 grid. The wind is therefore only as current as the last archive fetched, and it is only known at the altitudes the archive happens to hold.

The project already has a Grib2Service base that deals with pressure levels. It keeps a PressureEntries map, tracks a DispatchingPressureEntriesDownload set with a lock and a RemoveFlag call, and exposes GetEntries per level along with helpers that find the pressure categories below and above a value. I will derive WindService from Grib2Service<IList<Grib2Entry>> and ask it only for UGRD and VGRD, so the download and decoding come from the base rather than from a second wind pipeline. Wind is global, so the service becomes a lazily created singleton behind a lock with a private constructor. That constructor starts the category cache and the altitude array empty, because the archive path no longer has to be set up before anyone can ask for wind.

For a query I turn the altitude into standard-atmosphere pressure in millibars and take the level below and the level above. On each level I interpolate bilinearly on the one-degree grid, then blend the two levels linearly in pressure with the fraction clamped to between 0 and 1. The below helper appears to return 9999 for the lowest level, and I read that as 1000 millibars so the fraction stays meaningful. If both levels are the same, the fraction is 0. In each level's entries I pick the momentum-category entries with parameter numbers 2 and 3, which are U and V. If either is missing, that level reports no wind.

The grid edges need care. The upper latitude neighbour is capped at 90. For the longitude neighbour, anything past 179 is wrapped back by subtracting 360. That assumes the grid entry accepts longitudes from -180 to 179, and GetValueF in the GRIB2 library should be checked on this point. The caller's choice decides what happens when a level is not loaded yet. With waitForWind set, the call blocks on GetEntries and stores the result. Without it, the call marks the level as dispatching (returning at once if it already is), downloads in a background task, stores the entries and clears the flag. Meanwhile the point comes back calm, so map drawing never waits on the network. Every access to PressureEntries takes its lock, because the background tasks write to it.

Callers of the old instance methods and of the archive-based wind need a look, probably the map layer and the route briefing. They should move to the singleton and pass waitForWind according to whether they can block. WindPoint keeps its SouthToNorth and WestToEast fields, so callers that use Velocity stay correct.

Tests should check several things. At exactly a level's pressure the result should equal that level's bilinear value, and halfway between two levels it should be the mean of the two. Clamping should hold above the highest level and below the surface. Longitude 179.5 should interpolate against -180, and latitude 90 should not read past the grid. A non-waiting call should return calm and start only one download however often it is repeated, and once that download finishes it should return real wind.